After a camera's position is changed, assigning back a previously saved view matrix leaves the camera at the new position instead of the one that view implies. Copying a camera also loses a projection that was set directly as a matrix. Both should round-trip faithfully.

The `View` setter decides whether to decompose the incoming matrix into `_position`, `_target` and `_up` by comparing it with the `_view` backing field. When `Position` goes through its setter, `ViewNeedsUpdate` is raised, but `_view` probably stays stale until the `View` getter rebuilds it. So saving `cam.View`, moving the camera and assigning the saved matrix back makes `value` equal to the stale `_view`. Decomposition is skipped and the position stays moved. I'll compare against `View` instead, so the matrix is brought up to date before the check. Setting the truly current matrix still skips decomposition. A test should save the view, move the position, restore it and check that the position is back.

The copy constructor copies `ProjectionType`, `OffCenter` and `UseFieldOfView` but never `Projection`. A camera built from explicit matrices therefore probably gets a projection derived from its parameters instead. I'll assign `Projection` last, after those properties. That way setting them cannot overwrite it. A test should check that a copy of a matrix-built camera has an equal `Projection`.